The precise-cursor builder in ShotCursors uses a local called `small` for the empty space between the centre dot and the crosshair arms. The comment already calls it "the gap", but the name doesn't say what it measures. That makes the arm geometry harder to read. It should carry a clear name, and the cursor it draws should stay exactly the same.

In `Precise(double scale)` the first local is the gap between the centre pixel and each arm. It is at least 3, or 3 times the scale rounded. `outer` is that gap plus another scaled length with a floor of 3. Each arm rectangle starts at `hot + small` or `hot - outer` and spans `outer - small + 1` pixels. The name `small` says nothing about what it is, and the trailing comment has to explain it. I'll rename it to `gap` everywhere it appears. That covers the declaration, the `outer` sum and all four arm rectangles. The arithmetic stays the same, so the side, hotspot and pixel output are unchanged. The comment about scale 1 does not hold, since outer is 7 there, so the side is 17 and the hotspot 8.

This is part of a wider naming cleanup in the editor. Elsewhere, locals like `shown` and `backing` become `topLevel`, and magic numbers are moved into named values. Here I'm only renaming, not adding a constant, because the scale factors are used once. An existing test would need to confirm that `Precise` at scale 1 still returns side 17 and hotspot 8, with the same BGRA bytes as before.